The duplicate scanner misbehaves in several ways. Pressing stop only fires the stop notification once for the scanner's lifetime, and the scan keeps listing and counting files after a stop. Uppercase extensions such as ".EXE" slip past the excluded-extension list. The Delete column holds text instead of a true/false value, which a checkbox grid cannot bind to cleanly. I want every scan to honour stop promptly and report it, the exclusions to ignore case, and Delete to be a real boolean. Tests should lock all of this in.

In the scanner, `Stopping` is set the first time `StopRequested` is seen and never cleared, so `StopEvent` fires once per instance and later scans stop silently. `GetAllFiles` also keeps counting `TotalCount` and walking subfolders after the request, and the hashing loop raises the event but keeps going. The extension check uses a plain `Contains`, so it matches case exactly. `Delete` is typed string. On the scanner side I reset `Stopping`, `TotalCount` and `CurrentCount` at the start of `GetDuplicates`, return or break once stop is seen, compare extensions with `StringComparer.OrdinalIgnoreCase`, and type `Delete` as bool. Whichever stage sees the request first fires the event, and the reset makes that once per scan rather than once per instance.

The tests need to pin down each of these. In the existing duplicates test I add "e.EXE" with the same content as the matches. If case is ignored it is skipped and only a and b come back. I also assert that every row's `Delete` equals boolean false, which fails while the column holds text. For hashing, a missing file should give an empty hash and a non-empty message rather than throw.

The new stop test runs one normal scan first, then sets `StopRequested` and scans again. It expects no rows and exactly one `StopEvent`, whose `ToString` reads "Total Files: 0, Scanned Files 0". That shows the counters were reset and listing ended before counting anything. The handler sleeps 2500 ms, past one tick of the 2 s progress timer, so `ProgressEvent` should have fired at least once. I count it with `Interlocked` because it may arrive on another thread. A third scan, still with `StopRequested` set, must raise a second stop event. That is the per-scan behaviour the old instance-wide flag blocked.